QuickBooks Online imports cannot bring in recurring transactions. Choosing a recurring transaction import today only reports that importing it into QuickBooks Online is not available. Users want to import recurring templates from a file, one row per template: the template name, transaction type, recur type (such as Automated), whether it is active, the customer, an existing document number to base it on, and the schedule (interval type, interval count, day, week, month, start, end, next and previous dates, maximum occurrences, reminder days). The result should be a template that repeats the named transaction for the right customer and items.

The online entity classes hold imported rows as plain string properties backed by m_ fields, with references kept in Collection<> properties. TaxCodeRef has only a Name. AccountRef has only a Name and an AcctNum. The line class holds SalesItemLineDetail, custom fields and a LineDetailType, but it cannot hold journal entry detail. There is also nowhere to keep a recurrence or its schedule. A recurring template therefore has no shape in this layer, and that is the first thing the recurring import needs.

A QuickBooks Online recurring transaction wraps an ordinary transaction together with a RecurringInfo. That RecurringInfo carries a name, a recur type, an active flag and a ScheduleInfo. I am adding a RecurringInfo with RecurringName, RecurType, Active and a ScheduleInfo property. ScheduleInfo covers the interval fields the recurring headers list. All of these are strings, like the rest of this layer. The columns arrive as raw text, and converting them to numbers, dates and enums belongs to the code that builds the SDK object. One thing to handle there: the maximum occurrences property is spelled MaxOccuranmace. The spelling is unclear, and the header is MaxOccurences, so the mapping has to connect the two explicitly.

Templates are often built from an existing transaction, such as the invoice with the given DocNumber. So references need to carry the Id of a record that is already known, not only its name. That is why TaxCodeRef and AccountRef each get a Value. For the same reason I am adding an Entity class with Name, Type and Value for the name a journal line is for. I am also adding a JournalEntryLineDetail with posting type, billable status, amount and collections of account, entity, tax code, class, department and tax detail refs. The line class gets a JournalEntryLineDetail collection next to its SalesItemLineDetail collection, so journal-based templates can be expressed the same way sales lines are. I could have used the Intuit.Ipp.Data types directly. I don't, because every other import goes through these string entities, and this import should follow the same route.

Entity and JournalEntryLineDetail share names with SDK types. So the collection declarations qualify them with OnlineEntities, and any file that imports both namespaces will probably need the same qualification. The new Value properties start out null, and existing properties are not touched. Imports that never set Value should behave as before, though builders that read Value should fall back to a name lookup when it is empty.

Beyond this file, several other pieces are needed. There needs to be a recurring header enum and an entry type that exposes its RecurringInfoRef and can create a RecurringTransaction. There also needs to be a reader that turns the table into entries. The import dispatch needs a RecurringTransaction case keyed on the recurring name, with no find step and no update step. Then there are the lookups: items by name, departments by fully qualified name, and invoices by DocNumber, optionally narrowed by customer Id. Id-to-name tables for known customers and items let the builder reuse Ids instead of querying again.

A test should connect, add a customer and an item, and add an invoice numbered 1001 with one sales line for that item. It should then import a one-row recurring file naming that invoice with a monthly interval of 1. It should assert that the summary starts with "1 added". It should also check that the stored template's RecurringInfo name is the template name and its NumInterval is 1. Finally, the customer ref and the sales line's item ref should carry the real Ids.